The barcode label feature (J24, printing a store's labels from FrmCBarres) has no automated test. Writing one needs the window helpers the admin tests already have: selecting a tree node without Mono's scroll hang, capturing what a control shows on screen, and counting dark strokes in an image. Those helpers are private to the admin test class, so a second class cannot use them. Adding a test class that changes the shared database also puts at risk admin tests that assume a clean starting state. The helpers should be shared, and those admin tests should stay reliable whatever runs before them.

Today AdminTests holds three private shared helpers. ChoisirNoeud selects a tree node between BeginUpdate and EndUpdate, so Mono's TreeView does not scroll while it expands the parent. That scroll waits for an X event, and a message loop left by an earlier test can take that event and block. Ecran copies a control's client rectangle from the screen into a Bitmap through p.Lire on the form's thread. Traits walks one row or column of a bitmap and counts separate runs of pixels that match a colour predicate. None of this is specific to administration. It is tooling for driving and inspecting WinForms windows.

The new labels test needs all three. It must pick the store J24-MAG in TRVMagasins, then look at the printed preview and count the bars of a barcode with a "dark" predicate. I could copy the helpers into the new class, but then the Mono workaround would exist twice and the two copies could drift apart. I could also make them Friend on AdminTests and call them as AdminTests.ChoisirNoeud, but that ties the labels tests to an unrelated class. A Friend module at the bottom of the file is the smallest step. VB modules let callers use the members without a qualifier, so the existing calls in AdminTests compile unchanged and EtiquettesTests can call ChoisirNoeud, Ecran and Traits directly. I am keeping the bodies exactly as they are. Only the access modifier and the container change, and the module gets a short summary saying what it serves.

The second concern is shared state. The labels test does a lot to the database. It sets configuration.util_cb to 1, inserts a mod_cb model, a store, a storage address, a part and a stock row, and it only saves the old util_cb value. A5 reads nom_zone from vocab and util_cb from configuration before it drives the vocabulary and parameter screens. If it ran after the labels test, it could start from a value it does not expect. A2 and A6 insert rows with fixed keys such as ADM-PURGE1, ADM-C1, ADM-I1 and ADM-X1, and then check purge results or exported XML. Leftover rows from any earlier test, or from a second run, could break those checks. Test classes give no ordering guarantee, so each of these three tests should open with Pilote.BaseNeuve(), which the new labels test also calls first. It probably resets the database to a known state. I still need to confirm what it does and how long it takes before relying on it widely.

I will leave the other admin tests alone for now. A9 only reads the connection panel, and the tests in between should be checked for whether they read or write shared rows. I also need to check that other test files do not declare their own ChoisirNoeud, Ecran or Traits, because a clash with the module's names would make calls ambiguous.

Outside this file, the labels work also touches FrmCBImprime. It now loads the mod_cb model with a parameterised OleDb command, joined to vgTransaction when one is open, instead of building the SQL string by concatenation. That matters for test model ids like ETQ-J24, and it is not part of the helper move.

To check the result, the admin tests should pass as before, and each of A2, A5 and A6 should pass on its own and after the labels test. The labels test itself should find the magasin node through ChoisirNoeud and count bars on the captured preview with Traits without hanging.